When a fat index file exists but does not contain an index list, for example because it is damaged or holds some other object, loading the index for a type should not fail. It should fall back to the single index files, so a bad cache file cannot block opening a workspace.

Today the migration test builds a persistence layer for two `Knoten` entries and checks that the fat index file for `Knoten` exists. It then deletes every single `*.idx` file directly in the index folder and confirms that `LoadIndex` still returns both entries from the fat file alone. That covers the good path. Nothing yet checks what happens when the fat file is there but unusable. The loading code probably assumes that whatever it reads is an index list, so an unexpected object would throw instead of being skipped. The behaviour when reading the fat file needs a look so it can do the fallback.

I keep the fat file's path in a local so I can reuse it. I overwrite the file through `IoProviderFactory.CreateBinaryFileIoProvider().SaveFile` with a plain string, which probably stores a valid object that is not an index list. Then I open a fresh `FileScalaPersistence` on the same path. Because the single index files were deleted, the fallback finds nothing. The test should therefore pin down that `LoadIndex(typeof(Knoten))` returns an empty result rather than throwing or reusing stale data.